When a profile import fails while reading the configuration file or checking its system image format, the import method catches every exception itself. It logs it, resets its state and shows only a generic "errors importing" message. This hides the real cause from whoever started the import and stops that caller from handling the failure its own way. Failures at this step should reach the caller instead.

Right now, after subscribing ContinueImportProfile to SelectImportZoneDataEvent, the method calls FileService.GetConfigFromFile and CheckSystemImageFormat inside a catch-all block. On any exception it logs, builds an error MessagePayload from eTEXT_ERRORS_IMPORTING and eTEXT_IMPORT_ERRORS, clears EZSystem and importFileName, unsubscribes ContinueImportProfile, and publishes the message through the Invoker. Because it catches everything, it also swallows exceptions from CheckSystemImageFormat, which probably has its own reporting. A caller can't tell that the import failed or why. I'll drop the local try/catch and call the two methods directly, so exceptions propagate. I won't narrow the catch to particular exception types, because that would still leave this method deciding how import failures look to the user.

The cost is that the cleanup goes away with the catch. EZSystem and importFileName are no longer reset here, and the ContinueImportProfile subscription stays in place after a failure. I still need to check that the callers catch these exceptions, report them, and undo that state and subscription. Otherwise a later SelectImportZoneDataEvent could reach a stale import. A test should make GetConfigFromFile throw and check two things: the exception leaves this method, and no MessageEvent is published from it.